The cash-received posting code picks the debit and credit sides by testing QtyBehavior against a bare 1, and other forms repeat the same number. Readers cannot tell that 1 means a purchase invoice type. The wish is for the comparison to state its meaning plainly, without changing which ledger side gets the amount.

In this form, the two journal lines for cash received pick their sides with QtyBehavior == 1. When it matches, the first entry gets dr from txtcashrsvd and cr of 0, and the second entry, on cborefac's account, gets cr from txtcashrsvd and dr of 0. The 1 means "purchase" only by convention, and the same literal shows up in other forms: the rate lookups, the POS type filter, and the switch cases in the posting code. I'll compare against (int)QtyBehaviorType.Purchase from nortatra.Core.Enum and add that using here.

I'm casting to int instead of retyping QtyBehavior, because the property and the database column are probably int. Changing them would spread into the EF queries, such as the InvTypes filter. The cast keeps behaviour the same as long as Purchase has the value 1, so I need to check the enum declaration. A test should confirm that a purchase-type invoice still debits the first entry and credits the reference account, and that other types post the reverse.